The test for the beam's lifting-hole slot only checks the slot's extent along the beam. A slot with the wrong height, cut in the wrong vertical spot, or placed outside the web would still pass. The test should pin the slot's full geometry in the web.

Right now the test finds the slot as the single cut whose minimum X lies past setback + 50. It then asserts only the slot's min and max X: 177.8 + 150 ∓ 38.1, which is 76.2 long and centred 150 from the column flange. Nothing checks the other two axes. So the test cannot tell whether the slot sits in the web at the intended height. It also cannot tell whether the slot is 31.75 high or whether it has any thickness out of plane.

I'll compare the whole bounding box in a single assertion, using the Box helper the other assertions already use. I'm probably relying on an overload that turns a point array into the same comparable form. The expected box keeps the same X range. Its Y range is zero to zero, and its Z range is centred 120 below BeamCentre with a half-height of 31.75/2. Comparing whole boxes also catches mistakes in Y and Z that separate min/max checks on X would miss. I'll update the comment so it states the height and the vertical offset.